CSV exports cannot reliably wrap every field in double quotes when a tab delimiter is configured. Users who set CsvExport_Delimiter to "vbTab" and turn on CsvExport_QuoteAll need every value in each data row quoted and tab-separated, so downstream imports parse the rows consistently.

DataExport probably turns the "vbTab" delimiter setting into a real tab character and applies quoting per field. The likely gap is that quoting only happens when a value seems to need it, for example when it contains the delimiter. With a tab delimiter, values like "120,5" or "Halle 1" never trigger that rule, so the quote-all option is ignored in exactly this mix of settings. I want CsvExport_QuoteAll to win over any per-field check, whatever the delimiter. I don't want to special-case tab.

The test pins the whole second line of the file, which is the first data row after the header. It expects "Halle 1", "0.01", "120,5" and "A" each wrapped in quotes and joined by real tab characters. That also checks that "vbTab" resolves to a tab and not to the literal text, and that the comma inside "120,5" is left as it is. The test uses its own Fresh("quoted") directory so it doesn't clash with other export tests. I still need to check whether the header row follows the same quoting.